Several modes of the settlement master lookup have no test coverage. These are the mode listing the settlements running on a day for the firms in the financial year's sequence, the mode limited to exchanges that have trades, the every-firm listing for an exchange, the per-book listing that includes closed settlements, and the behaviour on a day with nothing in range. A regression in any of them would go unnoticed. The wanted outcome is tests that pin down which rows each mode returns, and the message and empty table given for an empty result.

getSettlementmaster takes a mode number, an exchange, a book type, a date and the Velmera context. Only some of its modes appear to have tests. Modes 98, 99, 509, 11 and 60 branch on different filters: the firms listed in sequence for Db.Year, whether cashtrades rows exist, every firm versus one, and open versus closed settlements. I want each of those filters checked by data that would fail if the filter were dropped. SettlementSetup probably seeds the settlements this relies on: NSE 101 and 201 and BSE 101 running on Jun28, plus rows for firm 0002. I should confirm that against the helper before I fix the expected values.

So the test clears sequence for firms 0001 and 0002 and empties cashtrades. It then registers only firm 0001 for the year and inserts trades for 0001 on NSE and 0002 on BSE. Mode 98 should give the three settlements, sorted by exchange and number. Mode 99 should give only NSE. The BSE trade belongs to 0002, which is not in sequence, so NSE alone shows that the trade filter and the firm filter are joined. Mode 509 ignores sequence, so firm 0002 must appear. I sort its firmnumbers before comparing, because the order it returns is not something I want to depend on. Mode 11 with book 1 on NSE is expected to return 101 only. That mode is said to include closed settlements too, so the expected value has to agree with how the setup data closes 201. I should check that before I rely on it.

The last case runs mode 60 with 1 April 2024, a date outside every seeded settlement. The test asserts that gcErrormessage reads "No of records fetched - 0" and that the table comes back empty rather than null or as an error. I extract columns with the existing Column helper and change no production code.